When a dungeon boss is cleared, the client only refreshes gold, stars, level and power, and it only overwrites cards it already holds. Cards newly won from the run's chests make the boss-clear reply fail. New buff panels are never added. The card, friend-card and panel limits and the friend count are not updated after a level-up, and the menu's level-up popup does not appear. Leaving a dungeon early should credit the run the same way. The goal is for the client's state after either ending to match the server's, including the level-up popup.

Today BossClearProcess reads gold, star, level, power and needPower from fields 1–5, the super-boss flag from field 6, and a '#' list of card records from field 7. For each card it looks up the existing entry with `aryCardData[card.uniqueID]` and replaces it in place. A card the player did not already own is not a key in that dictionary, so the lookup probably throws. Panels and the per-level maxima are never read. CButtonLoad.CheckQuestPopUp, which probably gates the level-up popup, is never raised. The server reply has to grow to carry all of this: maxCardCount, maxFriendCardCount, maxPannelCount, friendCount, cards and panels in fields 6–11, with the super-boss flag moving to field 12.

The leave reply (DUNGEON_LEAVE) should credit a run too. So I will pull the parsing of fields 1–11 into one shared reader and call it from both the boss clear and the new leave handler. The login parser already has loops for cards and panels that differ only in using Add on freshly cleared collections. I would rather not keep a third copy. Instead I will write card and panel helpers that replace an entry when its unique id or serial already exists and add it otherwise. Login clears its collections first, so add-or-replace behaves the same there. The card helper has to keep the list and dictionary pairs (all cards and my cards) consistent. It should also keep list positions for replaced cards, so ordering follows the server. Panels are assigned through the dictionary indexer rather than Add. The popup flag is OR-ed, so an earlier pending popup is not cleared, and it is set only when userLv exceeds preLevel.

Tests should pin down several things after the boss clear. The card list order and dictionary keys should match the server's cards, including new ones. The panels should match exactly. A run that gains a level should show the popup with the old and new maxima. After a leave, the gold label and the card list should match the account.